Starting a multimanikin race breaks when a player's device is no longer connected. Session setup can crash on a missing device, and player naming stops early instead of skipping that player. Settings updates before the game starts are not waited on, so their failures go unnoticed. The race should start cleanly with whichever devices are actually connected.

When I build the session list, I map each race player to a device through ConnectedDeviceFromID and then filter on a.device.ConnectionState. ConnectedDeviceFromID can return null, and the very next loop already checks for that, so a disconnected device makes the filter throw. I'll add a null check before reading ConnectionState so such players just drop out of the list. In that next loop, the null branch does a return. That abandons every remaining player, so later connected devices never get added to _playerNames. What I want there is continue, which skips only the missing one.

PrepareForStartGame starts Task.WhenAll over UpdateSettings but never awaits it. The method returns at once and the try/catch can't see a fault. I'll make it async void and await the WhenAll. Async void is unusual, but the method stays void, so callers compile unchanged, and the existing catch now handles the failures. A test should check that a player whose device lookup returns null is skipped without an exception while later players still get named. It should also check that a failing UpdateSettings reaches the catch.